When the consumer dialog is opened for a second lamp after linking a first one, picking the same line the first lamp uses does nothing. The stale line from the previous lamp still shows. Each lamp should be linkable to any listed line, including one already used by another lamp.

The dialog view is reused across consumers. On refresh it preselects the consumer's `ParentSwitch` line only when that line is still in `PopupList.items`. Otherwise it leaves both `SelectedItemLabel` and `PopupList.value` untouched, on the assumption that the label keeps its default localized text. The earlier preselect branch turns `UILocalize` off, though, so the label probably goes on showing the previous consumer's line id. `PopupList.value` also still holds that line, so choosing the same line for the new lamp is probably not seen as a change, and the lamp never gets linked.

In the else branch I will clear both the label text and `PopupList.value`, so each consumer starts from an empty selection. I'm not re-enabling localization there. The result is a blank label rather than the default text, and the comment should say so. Whether setting the value to null fires the change handler with a null line still needs a look. The switch dialog has the same stale-value problem with ECU ids and needs the same reset. A test should link two switches to "ECU_0" and two lamps to "ECU_0_0" one after the other, then assert every link.